The BuyerCatalogManagementBulkAction controller in the Tendering area no longer builds. Its class, BuyerCatalogManagementBulkActionControllerGenerated, is spread over several source files, and not every declaration of it is marked partial, so the compiler treats them as clashing definitions of the same type. Each of these files also opens a long list of namespaces that it does not use, which hides what the class really depends on. I want this declaration to combine cleanly with the other parts of the class so the project compiles again, and its import list trimmed to what the file needs.

This file declares BuyerCatalogManagementBulkActionControllerGenerated as a plain public abstract class that derives from BusinessLineManagementControllerBase<BuyerCatalogManagementBulkActionModel>, and holds part of its members, starting with the performSearch partial region. Other files in the same Controllers.Generated namespace declare the same class. At least one of them already carries the partial modifier, and another is also a plain abstract class. C# only merges declarations when every one of them says partial. As things stand, the compiler sees a partial part next to full definitions and stops with a missing-partial-modifier or duplicate-type error, so the whole area fails to build.

The smallest fix is to add partial to the declaration here and to every other part that lacks it. I could also fold all the parts into one file or rename one of them, but the split looks deliberate. Each file covers its own concern: search, lookups such as _lkpContractingAuthName, and the attribute-decorated action class. Merging them would produce one very large file and blur that split. Renaming would break the chain the doc comment describes, BusinessLineManagementControllerBase > BuyerCatalogManagementBulkActionControllerGenerated > BuyerCatalogManagementBulkActionController, because the concrete controller probably derives from this exact name. So partial everywhere is the right choice.

A merged partial type has to name the same base class in every part. That is my main worry. This file writes the base unqualified, so which type it means depends on its using directives. Two of the other parts currently spell it out with a full namespace, one under Fenlalio.CommonLibrary.MvcBase.Controllers and another under Fenlalio.CommonLibrary.MvcLib.Controllers, while a third also writes it unqualified. I still need to check that all parts resolve to one and the same generic type. If they don't, the compiler will report conflicting base classes even after partial is added. Those other declaration lines are being changed alongside this one, so I will confirm what each settles on.

I also want to remove the imports nothing in this file uses. That covers the BI service channels, the BusinessItemLibrary local proxies, the DataSheetManager tendering namespaces, the ProcurementProcedureProfile control-tree processors, the Archive and Translator channels, the widget and tableless value-node namespaces, and a few others. I keep the ones the remaining code plausibly needs: the tree-model value nodes, validations, DocumentsManager, the marketplace tendering models and contracts, Newtonsoft.Json, the Translator contracts and the MvcBase helpers. Dropping a using can change how a simple name resolves, or remove an ambiguity the code had been relying on. So I have to make sure BusinessLineManagementControllerBase and the other types used here still bind where I expect. Joining the parts also brings their usings together only in the sense that the members now share one type. Each file still resolves names through its own directives, so none of them can lean on imports from a sibling.

Once the class is merged, members with the same name across files become real collisions. The AREA_NAME constant is being dropped from one of the other parts, probably for that reason. Any field, lookup or method declared in more than one part has to keep only one copy. One sibling also needs the FolderPath attribute's namespace imported to keep its class attribute resolving.

The real test is that the project compiles with no duplicate-type, missing-partial or conflicting-base errors, and no unresolved names after the usings are trimmed. Beyond that, I want to check that BuyerCatalogManagementBulkActionController still derives from the merged class and that its search action still reaches the performSearch members. A quick reflection check would help too: confirm there is a single BuyerCatalogManagementBulkActionControllerGenerated type with the expected base and the FolderPath attribute applied.